Saving a media record whose key string differs from an existing record with the same provider, category and numeric key can overwrite that record. This happens when the existing record has no key string. Two such records should be stored separately. Matching should only count as the same when both key strings are absent, or when both are present and equal ignoring case.

When a media item is stored, the lookup in mediaList matches on idProvider, idCategory and idKey. It then accepts the candidate whenever d.strKey is null, whatever pItem.strKey holds. So adding an item with strKey "tt0042" for the same provider, category and idKey 42 as a record with no string key finds the old record. It then updates it instead of adding a new one. The same predicate appears in the FindIndex used to replace the list entry on update, so both places must change together. If they disagree, the index could point at the wrong entry or be -1.

I am making the null case symmetric: both must be null. The non-null branch stays case-insensitive through ToUpper. A test should add a keyed media alongside an unkeyed one with the same ids. It should check that the count grows, that the new idMedia differs from the existing one, and that GetMedia returns the stored strKey.